Many small methods in the ElriNia geometry code carry a forced no-inlining marker: the vector rotation helpers, Arc accessors and conversions, anchor-box and origin-offset property getters, and some numeric and segment helpers. Trivial getters and one-line rotations therefore pay a full call on every use in hot geometry loops, for no stated reason. The wanted result is for these members to be ordinary methods the runtime may optimize freely. Behaviour and public signatures stay exactly the same.

Right now each rotation helper in this file, Rotate180, Rotate180Neg, Rotate270, Rotate270Neg, Rotate90 and Rotate90Neg, carries MethodImpl(NoInlining). That is also the only reason the file has its System.Runtime.CompilerServices import. The bodies are tiny: a negate, or a swap of components with one sign flipped. Blocking inlining on them only adds call overhead. Nothing in the comments or bodies depends on a real stack frame. None of them does stack-walking, reflection on the caller, or anything else where a distinct frame matters.

I am removing the attribute rather than switching to AggressiveInlining. Leaving the JIT's default heuristics in charge is the neutral choice. Forcing inlining could bloat larger methods such as Arc.ToBezier or the B-spline conversion routines, which get the same treatment elsewhere in the project. Once the attributes are gone, the using directive in this file is unused, so it goes too. The same cleanup applies across the other files: Arc, StAnchorPointBox, OriginOffset, the segment base class, the number helpers, the constants class, and the B-spline converter, which uses the fully qualified attribute name. I still need to search the whole solution for any remaining NoInlining use, and for code that relies on a method keeping its own frame. Candidates would be caller-info lookups or profiling hooks.

The rotations' results must not change. A test should check each rotation on unit vectors, for example (1, 0) through Rotate90 gives (0, 1) and through Rotate270 gives (0, -1). It should also check that the Neg variants match their counterparts and that Rotate180 and Rotate180Neg both negate. Existing Arc and bezier tests should pass without changes.